The scene test method names all begin with tags like J17_, J19_ or J26_. These tags are not tied to anything a reader can look up, and they show up in test runner output and failure reports. Two tests can share a tag (J19, J26, J4, J9, J14, J16), and the numbers are not in order within a class. The rest of each name already says what the test checks. The wanted outcome is that every test is named only by the behaviour it checks, with no leftover numbering, across every test class in the suite.

Every test in SequenceTests, and in the sibling classes MenuTests, ScoreTests, CrashTests and MechanismTests, has a name made of a "J" number plus an underscore and then a full description. The description already does all the work. For example, JointSequenceStopsTheCameraPlaysTheJointsAndLoadsSk47TwoSecondsLater or FadeStaysBetweenItsEndsAndEndsExactly each tell the reader the expected behaviour. The prefix adds noise and misleads: J19 is used for two different fade tests, and the numbers run out of order in MechanismTests (J25 before J22). A reader could take it for a required order or a reference to some outside list, and it is unclear what it stands for.

The simplest fix is to drop the prefix and keep the descriptive remainder as it is. I could renumber the tags to make them unique and ordered, or move them into an xUnit Trait or DisplayName. But either choice keeps a meaningless tag alive and needs upkeep every time a test is added. Renaming the methods changes no test body, no [Fact] attribute and no setup code such as Make, Off, Engine.Step or MainCamera.

Because xUnit finds tests by reflection, I need to check that the names stay unique within each class once the prefixes are gone. In this file the two J19 tests differ after the underscore, so they do not clash. I need the same check in the other classes, which also have shared prefixes (J4, J9, J14, J16, J26). Every descriptive part I have looked at differs, so I expect no collision. I should also search the project for any filter, script or documentation that refers to the old J-style names, since a test filter on "J1" would no longer match. Nothing new needs testing: the suite should discover the same number of tests, and they should pass as before.